The hashing helper in the signing code writes out System.Security.Cryptography on every hash type it creates. This makes the digest switch noisy and harder to scan. The same namespace should be imported once, so the code reads cleanly while every hash result stays exactly the same.

The digest helper switches on a normalized algorithm name. It creates SHA1, SHA384, SHA512, or SHA256 for the default case, and returns ComputeHash of the message. Every declaration and every Create call spells out System.Security.Cryptography in full, while the file already imports other namespaces at the top. I will add a using for System.Security.Cryptography and drop the prefixes. Behaviour does not change: the same types, the same Create factories, the same using blocks for disposal, and the same fallback to SHA256. Other files in the project have the same fully-qualified style, including AES decryption, X509 and Regex use, ConfigurationManager and DllImport attributes, so I will tidy those in the same way. I will also rename the SignatureManager local from security to signatureManager so its name says what it holds.

The only risk is a name clash. If iTextSharp.text.pdf.security or Pkcs11Interop exposes a type with one of these short names, such as SHA1 or SHA256, the code stops compiling or picks the wrong type. I need to check that the short names resolve to the BCL classes. No test is needed beyond the existing hash outputs, which must match for each of the four algorithm names and for an unknown name that falls back to SHA256.